The Ali mobile-detail editor control no longer builds against the reorganised shared libraries. The function-usage identifiers it records for each button click now live under the entity namespace, the detail-extraction option it passes when converting the PC description to a mobile detail was renamed, and the image-selection type it uses appears to have become ambiguous. I want the control compiling again with identical behaviour: every click still records the same usage entry, and the automatic conversion still extracts both images and text with the same size filters.

Today every click handler in this control (add image, add text, preview, switch mode, move up, move down, edit item, delete item) first calls JSON.GTA.FunctionRecord.Current.Record with a value from JSON.GTA.GtaFunctions, such as AliMobileDetailItemAddImage or AliMobileDetailMoveToUpItem, and then does its real work, while the convert handler records only when isConvertTo is already set. The convert path sets isConvertTo, captures ProductID, and hands DetailHtmlAnalysis.GetMobileDetails to ThreadProxy.Execute with this.Detail, DetailExtractType.MobileImgAndText, the MinWidth and MinHeight from mobileDetailConvert.imageFilter, false, and CallbackMethod. None of that logic is wrong; the problem is purely that the names it depends on have moved.

From the shared-library side, GtaFunctions now appears to sit in JSON.GTA.Entity, so JSON.GTA.GtaFunctions no longer resolves. I keep the fully qualified style the file already uses and just insert the Entity segment, giving JSON.GTA.Entity.GtaFunctions.X for each call. I could add a using for JSON.GTA.Entity and shorten the calls, but that namespace probably brings in other entity types whose names might collide with ones this file already imports, so staying fully qualified is the lower-risk choice. FunctionRecord itself stays at JSON.GTA.FunctionRecord.Current, and I still need to confirm that it has not moved as well.

The extraction enum member MobileImgAndText seems to have been renamed to ImageAndText. I need to check that it is a rename with the same meaning, images plus text, and not a different extraction mode. Otherwise the generated mobile detail would silently lose its text or images. The generic signature passed to ThreadProxy.Execute, with string, DetailExtractType, int, int, bool and MobileDetail[], stays the same, so only the argument changes.

The file also refers to SelectImageType. Since the library reshuffle, that name probably now exists in more than one imported namespace, which would make the bare reference ambiguous. Rather than qualifying every use, I add a using alias that pins SelectImageType to JSON.GTA.ControlLibrary.SelectImageType. Pulling in the whole namespace would risk further collisions, and the alias keeps all the call sites unchanged. I still need to check that the ControlLibrary version is the one the image-editing path expects, for example whatever EditImage passes to the image selector.

The edge cases in the handlers stay as they are. MoveToUpItem still guards against index 0 and against -1 for a missing item. MoveToDownItem still checks that index is less than this._datas.Count - 1. DeleteItem still asks for confirmation first. The isConvertTo re-entry message still shows while a conversion is running. Other files that reference GtaFunctions or MobileImgAndText need the same rename, and the enum and constant names must match exactly. In particular, AliMobileDetailCovertToMobileDetail keeps its existing spelling, and I should not "fix" it here, because it has to match the definition.

To verify, the project building is the main check. Beyond that, a test should pin down that DetailExtractType.ImageAndText produces both image and text MobileDetail entries from a sample HTML detail, with images below MinWidth and MinHeight filtered out. A test should also confirm that clicking each button still records the expected GtaFunctions value. A further check should confirm that SelectImageType resolves to the ControlLibrary type when an image item is edited.